While in a dungeon, the current room's counts (active normal, miniboss and boss encounters, unopened chests, unclaimed resources, unclaimed lore) stay frozen after an enemy is removed or a chest, resource or lore is taken. Anything that reads the room info shows stale counts. The counts should follow these events as they happen.

Events of this kind already go out as a "roomInfoEvent" through the SimpleEventSystem singleton, carrying keys like "encounterTypeRemoved", "lootType", "resourceLoot" or "lore". Nothing in Dungeon listens for them, so the room tile's counters never change after the room is built. I could poll the room's contents each frame or rebuild the info on demand. It is simpler for Dungeon to register a listener when it sets up and forward each event to m_currRoomTile, which owns the counters. Dungeon knows which room is current. The tile knows how to decrement its counts, and it stops each count at zero. If there is no current room yet, the event is ignored.

The listener is deregistered in OnDestroy, so a torn-down dungeon does not keep receiving callbacks. Calling SimpleEventSystem's Instance there could create a fresh instance during shutdown if none exists, which is probably worth a check. A test should send events for each key and check that exactly one matching counter drops, and that a counter already at zero stays there.